The system-parameter loader in the Law class still refers to parameter-type names that the project's SysParaType enum no longer uses, for the terminal MAC-address list, the registration info and the card-number list. The code breaks as a result. It should use the current names so that stored parameters are dispatched to the same handling as before.

Right now the Select Case in the Law class branches on Para.SysParaType.MacList, LicenseInfo and CardNoList. The enum is being moved to English-style member names across the project. The database layer already uses Para.SysParaType.TerminalMacAddress, and the CloudHelper code uses EmailNotify and SMSNotify. So these three labels no longer resolve, and the class fails to build. I'm switching them to TerminalMacAddress, RegInfo and CardNo. The bodies of those branches stay exactly as they are: the same XML nodes are read and the same split on Chr(13) is done.

I could add the old names back to the enum as aliases. That would leave two names for each value and undo the cleanup, so I'd rather update the callers. The main risk is stored data. Flag values in the sysPara table are persisted, so each renamed member probably needs to keep its old numeric value, and I still need to check that in the enum. Other callers of the old names also need a search. A test should load saved parameters of each of the three kinds and confirm that each one still reaches its matching branch.